The private helper that looks up the TAO web service settings for a company has a misspelled, redundant name: "Service" appears twice and "Credentials" is spelled "Credencials". The name should read correctly, so the code is easier to search and understand. Behaviour must not change.

The dispatcher's SendItem path deserializes the agent parameters from the outbox item. It then calls RetrieveTAOWebServiceServiceCredencials with the company code to get the ExternalIntegrationSettings. If that returns null, the missing configuration is reported. Otherwise the result is used to set up the "TAOWebServiceSoapBinding" binding. The method name repeats "Service" and misspells "Credentials". That makes it harder to grep for and looks careless next to the XML doc comment that describes it. I'm renaming it to RetrieveTAOWebServiceCredentials. The body, the repository query by company code and type, and the null return stay exactly as they are.

The method is private, so the only caller that has to change is the one in SendItem. No other file changes with this rename. Reflection or string-based lookups of the old name seem unlikely, but I should still grep the project to confirm. No new behaviour is introduced, so there is nothing new to test. The existing dispatcher tests should pass unchanged, including the case where missing settings give null and are reported as missing configuration.